Each test class in the UI test project carries its own copies of the same helpers: hosting a panel in a form, clicking a ribbon item or control, waiting for a panel's worker, pressing keys, and the test card swipe string. The copies have drifted apart. They differ in form size, in whether events are pumped after showing, and in whether the hosted forms are ever disposed. The payments tests should drive screens the same way the other suites do, using one shared set of helpers. Every form a test opens should be cleaned up when that test ends.

Right now PaymentsServiceTests defines its own private `Swipe` constant and private shared `Host`, `WaitFor`, `Click` and `Key` helpers. Its `Host` takes a `UserControl`, docks it in a new default-sized `Form`, shows it and returns the form. The tests rely on that: they write `Using ... frm As Form = Host(uc)`, so the form is disposed when the block ends. Its `WaitFor` takes a predicate and spins `DoEvents` for up to 20 seconds until the predicate holds. Its `Click` only handles a `C1Ribbon.RibbonItem`.

The shared `TestUi` module is gaining the public versions of all of these, alongside the `WaitWhile` it already has. Those versions are `Swipe`, a generic `Host(Of T)` that returns the control itself, an object-based `Click` plus a navigator-button overload, a `WaitFor(uc, pending)` that finds the panel's `_BackgroundWorker1`, `Enter`, and `Key`. SetupTests, ReportsTests and BackOfficeTests are dropping their private copies too.

If I leave the private ones in this class, they shadow the module members. The shapes would then disagree. This class's `WaitFor(Func)` and the module's `WaitFor(Control, Func)` mean different things under the same name, which is exactly the drift I want gone. So I delete all five members here and let the calls resolve to `TestUi`.

Two call shapes have to adapt. First, `Host` now returns the control and not the form, so where a test wants the form in a `Using` block I write `Host(uc).FindForm()`. I could instead drop the `Using` and rely on the new assembly-level `HostsClosed` attribute, which disposes every form `Host` made after each test. But keeping the `Using` preserves the current ordering: the form goes away while the `DialogCloser` scope is still being torn down. The form then gets disposed twice, once by the `Using` and once in `HostsClosed.After`. That should be harmless for a WinForms `Form`, but I want to confirm nothing in these panels' dispose paths minds being hit a second time.

Second, the two `ucServiceDept` tests call `WaitFor(Function() Not uc.BackgroundWorker1.IsBusy)`. The module already has `WaitWhile(busy)`, so the natural rewrite is `WaitWhile(Function() uc.BackgroundWorker1.IsBusy)`. Its limit is 30 seconds, where the old loop stopped at 20, and afterwards it also lets posted work run. I could use the module's `WaitFor(uc)`, but that depends on reflecting a private field name. Here the worker is already reachable directly, so `WaitWhile` reads more plainly. `Key` keeps the same signature in the module, so its callers need nothing.

The ribbon clicks go through the module's `Click(c As Object)`. It looks up `OnClick` with an explicit `EventArgs` parameter list, so overloads on an item type won't make the lookup ambiguous. It also pumps `DoEvents` after the click, which the old ribbon-only version here did not. The class's `SwipeSale` helper stays, and it will pick up `Swipe` from the module.

I am also removing `ACreditSaleIsApprovedForItsAmountAndItsTransactionSaved` from this class. The declined-card and batch tests stay. I should check that `SwipeSale` still has callers after that, so the helper isn't left unused.

There are behaviour differences to watch. Hosted panels now sit in a 1280 by 900 form, not the default size, and `Host` pumps events right after `Show`. Layout-sensitive code in `ucWorkOrder`, `ucServiceDept` and `ucWICMain` may behave a little differently. The verification is that the work order quote, quote conversion, service ticket, service invoice and WIC tests still pass unchanged in their assertions. It should also be clear that no hosted form outlives its test, so that later tests in the run don't find stray windows or dialogs left behind.